The scripted test suite for the game drives menus and gameplay, but it never checks two things the game relies on. The first is how screen states behave when screens stack. A popup should leave the screen beneath it active. A full screen on top should hide the one below. A screen being closed should transition off and leave the stack only once its transition has finished. The second is that the background asset load really fills every asset the game uses. I want tests that pin down both, so that regressions in screen management or loading are caught early.

Today the tests in this class cover flows like the main menu's trial unlock and the escape-to-exit prompt. They use ScriptedGame with helpers such as ToMainMenu, Press, UntilTop, Until and Do. None of them looks at ScreenState or TransitionPosition, and none inspects AssetManager after the load. So if a popup started hiding the screen below it, a closing screen were removed before its transition ran out, or a field were left null by the loader, nothing would fail.

For screen transitions I script one run. From the main menu, escape opens a MessageBoxScreen, and the menu must still be Active. A second escape returns to the main menu. Down, down and enter open the options screen, which must be TransitionOn right away. Once it is on top, the menu must eventually reach Hidden. Escape then puts options in TransitionOff. I wait until it is gone from game.Screens.GetScreens() and check that its TransitionPosition is at least 1, so removal only happens after the transition finishes. I use Until with conditions rather than fixed frame counts so the test does not depend on transition speed.

For assets, reflecting over AssetManager's public fields beats listing each one, because new fields are covered without extra work. Array fields need every element non-null. Two exceptions apply. PopupTexture is never loaded, since the message box draws with the blank texture, so I skip it. For HelpText only the first 9 entries are checked. I also assert LoadComplete, 75 levels and 5 skyboxes, which pins the content counts.